When the application starts, it runs its startup handling but then does nothing more. No main window opens, and the storage, services and view models the UI needs are never created. Startup should read the command-line options and use the current product edition. It should turn on automatic updates, build the scan storage, authentication, service locator and visualization settings, and then show the main shell window with everything wired in. Resources such as the scene and settings must be released when the app shuts down. Until this works, the application is unusable.

Right now the startup handler stores the application and the event args in an argument array, passes them to the shared store's Execute call, and returns. Nothing builds a window or the object graph behind it. The helpers already exist: GetProductInfo, SetUpAutoUpdate, CreateInstallationRepository, CreateAuthenticationContext, CreateServiceLocator, CreateVisualizationSettings and CreateScanStorage. So the work is to compose them in the right order right after the Execute call, not to add a DI container. No command-line option names an edition, so I pass null to GetProductInfo to get the current one and leave a comment saying why.

Order matters. SetUpAutoUpdate has to run before AppServices is built, because this.autoUpdateHandler is passed in and is probably assigned there. The window is created early because CreateAuthenticationContext needs it as an owner and ScenePresenter wraps its view model. Services go into a Dictionary<Type, object> that is wrapped in a ServiceLocator: the Dispatcher, a WindowService, a ScanRepository over the storage, the remote service locator, and the settings. The user-interaction service is AppServices itself, and AppServices is built over that locator, so I register it after construction. That only works if ServiceLocator keeps a reference to the dictionary rather than copying it, which I still need to confirm. Once everything is built, I set DataContext, assign MainWindow and call Show.

For cleanup, I store a disposable that releases the scene and then the settings. I need to check that the exit path actually disposes this.disposable. A test should pin down that after startup MainWindow is a shown ShellWindow, that its DataContext is the AppServices instance, that the locator resolves IUserInteractionService to that instance, and that disposing releases both the scene and the settings.